Disposing the planning save object while a background save is still running can tear down the planning before the worker is done with it, and the close path can likewise close the planning under a busy background worker. Shutdown should wait for or stop the work first, so that saves end cleanly and don't crash.

Right now Dispose clears _oBag and disposes _oPlanning first, and only then checks IsThreadAlise and calls Annuler. If the save thread is still running, it can touch _oPlanning or _oBag after they have been disposed or nulled. The fix is to cancel first: the IsThreadAlise check and the Annuler call move to the top of Dispose, before any field is released. The later _thread cleanup stays where it is. Simply adding null checks inside the worker would not be enough, because the object could be disposed between the check and the use.

The close sequence has a similar race. After _Export.FermeFichier, it calls _oPlanning.Fermer(false) while _back, probably a BackgroundWorker, may still be busy. I'll add a polling wait on _back.IsBusy, sleeping 200 ms between checks, before closing the planning. It allows _back being null. One risk remains: if this code runs on the thread that _back needs in order to complete, for example the UI thread handling RunWorkerCompleted, the loop could block forever, so that case still needs a look. A test should dispose during an active save and confirm that Fermer runs only after the worker has finished.